The Assign HydroID form (frmAssignHydroID) does not compile against the current framework. The bare dCollection type it uses in BeforeDisplay and in its layer-collecting code is not resolved in this part. The help path lookup also asks for a key constant that the framework's ApKeyConstants no longer offers. The form should build again, accept and assemble its parameter collections as before, and still find its help file so the Help button keeps working.

The form declares BeforeDisplay with a parameter of type dCollection, declares pColl as dCollection, and builds it with New dCollection. Inside the help routine it reads the help folder with ApConfigWork.pApProgMgr.GetProgramParam, passing GetResString(ApConfigWork.ApKeyConstants.ApHelpConfigName). This part only brings in the ApFramework namespace, so the unqualified dCollection probably no longer resolves. The fix I prefer is to write ApFramework.dCollection in the override's signature, in the declaration and in the constructor call. I will not add a project-wide import, because that could drag in other ambiguous names. The qualified name still has to match the base ApForm's BeforeDisplay signature, or the override breaks, so that needs a look.

For help, ApHelpConfigName is gone. ApConfigUtils.OpenHelpFile in another part is switching to ApKeyConstants.E_DllPath as the program parameter for the help folder, so I'll use the same key and keep the two help paths consistent. Everything else stays as it is. A blank file name still defaults to "ARCHYDRO.CHM", GetPathNameWithBackSlash still adds the trailing backslash, and the folder is prefixed only when the name doesn't already start with it, compared without regard to case. A test should check that the form compiles and that BeforeDisplay still returns True. It should also check that the help path resolves under the E_DllPath folder for a bare file name and is left alone when the name already carries that folder.